When an auto attendant read-menu response (AutoAttendantReadMenu and AutoAttendantReadMenu16) is deserialized and serialized again, each key entry's audioFileDescription is dropped. Callers who read a menu and write it back lose the description of the key's announcement file. Both read menus should keep it through a round trip.

Both read-menu classes type keyConfiguration as AutoAttendantKeyConfiguration[]. That is the shape used when modifying a menu, and probably has no slot for audioFileDescription on an entry. XmlSerializer quietly skips elements it cannot map, so the description a server returns is lost when the object is written back out. The read responses need the read-side key type instead. AutoAttendantKeyReadConfiguration is the schema's read counterpart, and I still need to check that it carries the description field under the entry. I'll change both the backing field and the keyConfiguration property in both classes, and keep the XmlElement name "keyConfiguration".

The test should round-trip a minimal document through each class using the existing RoundTrip helper. It should assert that keyConfiguration/entry/audioFileDescription comes back as "welcome.wav". Covering both AutoAttendantReadMenu16 and AutoAttendantReadMenu stops one class from going back to the wrong key type unnoticed. Any code that builds these arrays with the old type will need updating.